The software updater view crashes or hangs when the update service throws. This happens both when fetching the list of available updates and when updating a single app. A failure should be logged instead. The list should still show whatever loaded, and a failed app should read "Error" so the rest of the batch keeps going.

Today LoadDataAsync awaits _softwareUpdater.GetSoftwareUpdatesAsync() directly inside the foreach. Any exception from the backend propagates out of the async method. The code after it, starting with the Records.Count check, never runs, and the page is left in a half-loaded state. The per-app update loop has the same problem. It marks the app IsUpdating and "Updating", then awaits UpdateAppAsync unguarded. One failing app therefore aborts the whole loop and leaves that row spinning forever.

I'll wrap the fetch in a try/catch that logs through _logger.Error with the full exception, so execution continues to the count check. In the update loop, I'll narrow the try to the UpdateAppAsync call alone. To do that, result is declared beforehand as SoftwareUpdateStatus. On failure I log, clear app.IsUpdating, set app.Status to "Error", and continue to the next app. This is better than one try around the whole loop, because a single failure then doesn't strand the remaining apps. I'm also touching the view-level IsUpdating assignment. How it gets reset once the loop finishes still needs a look. Tests should mock both service calls to throw. They should assert that LoadDataAsync completes with empty Records, and that a throwing app ends with IsUpdating false and status "Error" while later apps are still processed.